When the drive connection drops briefly while the setpoint switch is on, sending the setpoint stops for good. After the link comes back, no setpoint is sent again until the view is restarted. One failed send should be logged and skipped, and the periodic sending should go on.

Right now the once-a-second setpoint pipeline uses SelectMany to flatten each Twin.SetSollwert call into the outer stream. If a single call errors, for example because the device is disconnected, the error moves into the outer subscription. The error handler logs "Can't send intervalled sollwert!" and the subscription terminates. The interval and the debounced slider trigger are unsubscribed along with it, so nothing sends anymore. So one transient failure silently ends setpoint sending for the rest of the session.

I'll contain the error inside the inner observable. Each SetSollwert call gets LogError, which probably logs and rethrows, and then a Catch that turns the failure into Observable.Return(false). A failed call reaches the outer stream only as a false success value. I'd rather not put Retry on the outer chain, because that would resubscribe the whole pipeline and could double up the triggers. The outer error handler stays as a backstop for real pipeline faults. The test should disconnect the device, wait a couple of seconds, reconnect with TryReconnect, and assert that new table 108 writes appear after the reconnect.